When two or more export columns map to the same output column name, the XML export breaks. The table gets only one column for each distinct name, but every row still supplies one value per configured column. The values are then either too many for the table or land under the wrong element names. Duplicate output names in XML export should behave predictably. Each distinct name keeps the value of the first column that uses it, and later duplicates are dropped.

Right now the loop over `cols` adds a column to `xmlDataSource` only when `Contains(col.Mapping.OutputColumnName)` is false, so duplicate names collapse into one DataColumn. The row loop then builds `values` with one entry per element of `cols` and calls `Rows.Add(values.ToArray())`, which fills columns by position. As soon as there is a duplicate, the array is longer than the column count and probably throws. Even if it did not throw, every value after the first duplicate is shifted into the wrong column. The comments about positional order describe this as intended, but the two loops disagree about the count.

My plan is to keep a list of DataColumns parallel to `cols`. For each col it holds the column that was added, or null when the name already existed. Rows then come from `NewRow()`, and each value is assigned to its column by reference, skipping the null slots, before `Rows.Add(newRow)`. I index the list by `values.Count - 1` right after appending, which matches the position in `cols`. The other option, refusing or renaming duplicates when columns are built, would change how names appear in the output. First-wins keeps the names as configured. The delimited `exportedRow` still includes every value, so the text output is unaffected. A test should export with two columns sharing a name. It should check that there is no exception, that the element carries the first column's value, and that the columns after the duplicate keep their own values.